After asking Windows to start the Wavelink SE service, the result is checked right after the start command returns. A service that is still starting then gets reported as failed. The check should wait for startup to finish, within a bounded time. A service that stays stuck starting should still count as failed so the retry is offered again.

Today the method runs sc and ignores its exit code. It then returns Success or Failed from a single IsServiceRunning() call. sc returns as soon as the start request is accepted, while the service is often still StartPending. So a normal, slightly slow start gets reported as Failed and the dialog wrongly asks the user to retry. I want to poll the service state instead of reading it once. I'll use a ServiceController on ServiceName and loop while its status is StartPending, with a 250 ms delay and a Refresh each pass. After the loop, Running means success.

I cap the loop at 120 passes, about half a minute. A hung start still ends as Failed and the retry stays available. Any state other than StartPending or Running, such as Stopped after a crash, leaves the loop at once and is judged Failed. ServiceController throws InvalidOperationException if the service is missing or unreachable, and I treat that as Failed. Tests should cover a pending-then-running service, a permanently pending one ending Failed, and a missing service.